The social security and income tax discount rates (descSegSocial and descImpRenta) load incorrectly whenever the application runs under a culture that does not use a comma as its decimal separator. A value like 9.35 can come back ten or a hundred times too large, or fail to parse. These rates drive payroll deductions, so they have to be read correctly on any machine, whatever its regional settings.

When the record is loaded from the data row, both rates are turned into strings, every "." is replaced with ",", and the result goes through Conversions.ToDouble. That only works when the current culture uses a comma as the decimal separator. On an en-US machine the comma is read as a group separator, so "9,35" probably becomes 935 rather than 9.35. The string step also depends on how the database value's ToString renders under the current culture, so the outcome changes from machine to machine. The real cause is that the parse relies on thread culture instead of fixing the number format.

I'll use Convert.ToDouble on the raw column value with CultureInfo.InvariantCulture and drop the string replace. If the provider already returns a numeric type such as decimal or double, Convert converts it directly and never touches a string. If the column holds text stored with a dot, the invariant culture reads it correctly. One case to check: if any rows store the rate with a comma, as in "9,35", invariant parsing would misread it, so the column's real type and contents still need a look. The DBNull guards stay as they are. A test should load rows with values like 9.35 under both es-EC and en-US thread cultures and assert that _descSegSocial and _descImpRenta equal 9.35 in both cases.